Several of our probe test classes each carry their own copy of a private observer for EVRELIOManager and of the same polling WaitFor helper. The copies have drifted. Some report a constant connection and others track it, and one filters frames by type. We want a single shared observer and wait helper for all the tests, so a fix lands in one place.

ModeTests defines a private Observer whose IsProbeConnected always returns true, whose probe callbacks do nothing, and which stores every captured EVRELIORawImage in a BlockingCollection. It also has a private static WaitFor that polls a condition up to 100 times, sleeping 50 ms between tries, and then asserts it. TorriLinTests holds a richer copy that also tracks Found, Connected and Live. NeedleTests keeps only magnetic frames. ExamPresetTests and another class have their own WaitFor. I will move the TorriLinTests version into one internal ProbeObserver class in the Tests namespace, with WaitFor as a public static member. Each test class then imports it with using static, so existing WaitFor calls compile without change.

ModeTests is the edge case. It used to answer true to IsProbeConnected at all times, but the shared observer answers with its Connected field, which starts false and changes only through OnProbeConnection. I need to check whether ModeTests relies on that answer before the manager calls OnProbeConnection. NeedleTests has to skip non-magnetic frames itself while reading. The existing tests should still pass with the shared helper, and the 5-second timeout should stay the same.